The method that builds the hotfix notify handler table, GetHotfixNotifys, keeps everything in a local called simply "dictionary". The name describes the container type, not what it holds. That makes this long registration list harder to scan and to discuss in review. I would like the local to be named after what it holds, the notify handlers, so it matches the method that returns it. This is a readability cleanup only. The same ids must map to the same handlers, and nothing about how the table is built or returned may change.

GetHotfixNotifys creates a Dictionary<int, BaseNotifyHandle>. It then registers one handler per notify id through a long run of Add calls. Most handlers take their own id in the constructor. The exceptions are ActivityDailyGiftPileNotifyHandler and ActivityValueGiftbagNotifyHandler, which a comment notes are built without their key. Several ids, such as 181, 1, 10045 and 10062, map to a MultiMessageNotifyHandle that groups a list of other ids. Near the end, a loop walks HotfixNotifyType.CycleMainArray and adds an ActivityMultiNotifyHandle for each entry. The method then returns the table.

Nothing is broken here. The problem is that the local is called "dictionary", which tells the reader only the type, and the declaration already says that. The method is named after notifys, and the value it returns is the registry of notify handlers. Giving the local a name that says the same thing makes the body read as "register this handler in the notify table" instead of "add to some dictionary". That helps most in a method this long, where the declaration is far from most of its uses.

I am renaming the local to notifys and deliberately doing nothing else. This block invites other cleanups. One is a collection initializer. Another is pulling the MultiMessageNotifyHandle id lists into named arrays. A third is reordering the entries, which are not sorted by id. Any of those would turn a trivial review into one where someone has to confirm that every id and handler pairing survived. The comments about the two keyless handlers and about the cycle loop throwing on a repeated id also stay as they are. They still describe the code correctly after the rename.

The only mechanical risk is missing an occurrence. The rename has to reach every Add call. That includes the one inside the CycleMainArray loop, which sits in a nested scope and is easy to skip, and the final return statement. A missed use simply fails to compile, so the compiler catches it. I also still need to check whether the enclosing class already has a field or property named notifys. C# would let the local shadow it without complaint. That would be confusing for whoever later edits this method, and if such a member exists I would pick a different local name.

The runtime behaviour stays the same. The same Dictionary type is created and the same keys are added in the same order with the same handler instances. The loop over CycleMainArray still adds each of its ids, and Add still throws if one of them repeats an id registered earlier. The rename neither fixes nor changes that. Callers only see the returned dictionary, so nothing outside this method needs to change.

A test for this change should pin the contents of the table, not the name. It should check that GetHotfixNotifys returns the same set of keys as before, and that each key maps to the same handler type. It should also confirm that the grouped entries like 181 and 10045 are still MultiMessageNotifyHandle instances. If such a test does not exist yet, it is cheap to add. It would also protect any later restructuring of this list, which is where a real mistake would be more likely.